Spawning map objects through the map system is needlessly wordy. To create a block, a character item, a coin drop, a star-point drop or an egg, every caller has to spell out every argument. That includes the curve animation, which is usually null, the block index, which is usually 0, the event-drop flag, which is usually false, and the drop item code, which is usually none. Call sites end up cluttered with trailing `null`, `0` and `false` values that hide what the call actually does. I want the common cases to be written with only the meaningful arguments. Every existing fully spelled-out call must keep working and behave exactly as it does today.

The map system's factory methods take a fixed list of parameters. The Vector3 overload of CreateMapBlockObject needs a block index and an NcCurveAnimation. The CMMapEvent overload needs a block index. CreateMapItemCharObject needs an item code and a curve animation. CreateMapItemMoneyObject and CreateMapItemEggObject each need a curve animation. CreateMapItemStarPointObject needs both bEventDrop and a curve animation. Other code shows the cost: the dying handler in the character class passes `false, null` to the star-point call and `null` to the money call, just to satisfy the signature. The parameters themselves are fine. The problem is that they have no defaults, so every caller restates the ordinary case.

I plan to give the trailing parameters C# default values rather than add shorter overloads. Overloads would double the number of public entry points and invite drift between the versions. Defaults keep a single body per method, so behaviour stays identical whether a caller writes the value or leaves it out. The defaults I pick mirror what callers commonly pass. NcCurveAnimation gets null, nMapBlockIndex gets 0, bEventDrop gets false, and the item code of CreateMapItemCharObject gets gEnum.DROPITEM_CODE.NONE. That enum member exists, since the attach-node registration already uses it. Required inputs such as startPos, blockCode, bDropDirect, nMoney, nPointLevel, nPoint, towerCode and nCharLevel stay mandatory, because no neutral value exists for them. CreateMapItemCharObject is the odd one out: its item code can be left out entirely. A bare position then means "drop a character item of no particular code".

There are edge cases to check. The two CreateMapBlockObject overloads differ in their first parameter, Vector3 versus CMMapEvent. Vector3 is a struct, so a null literal cannot bind to it, and adding defaults should not introduce ambiguity between the overloads. I still want to recheck every call site after the change for any overload-resolution surprises. Null for curveAnimation is already passed today by at least the character dying path, so the bodies probably tolerate it, but I should confirm that inside each method. A default of 0 for nMapBlockIndex is only sound if index 0 is a valid, intended block index. That needs a look at how the index is consumed. With bEventDrop defaulting to false, an omitted flag means the star-point drop stays gated by m_Drop_StarPoint, which is the safer default.

Nothing else has to change for correctness. Existing explicit calls bind exactly as before. Callers can be shortened later at leisure, and doing that is optional. If any other assembly or reflection-based code calls these methods, it is worth a glance, because default values are baked in at the call site at compile time.

A test should pin down three things. First, each method can be called in its shortest form and compiles. Second, the short form produces the same object, with the same block code, money amount, point level and drop gating, as the fully explicit form using the default values. Third, CreateMapItemStarPointObject with bEventDrop omitted still returns early when the game mode disables star-point drops.